Every device test starts on a brand-new, randomly named temp data directory. That makes it impossible to test what happens when the app is started a second time on the same saved data, such as resuming a signed-in player after a restart. Tests should be able to choose the data directory themselves.

Today DeviceTests.Start runs the ServerJobsTests class constructor, walks up from the base directory until it finds MeltaTor/Resources, and calls Device.Start with the app, the Resources and Assets folders, and a fresh temp path built from "meltator-device-" plus a new Guid. Because the data path is always new, a second Start never sees what the first one saved. A sign-in followed by a restart that should resume the session, and show the CONTINUE button, cannot be tested.

I'll give Start an optional data parameter that defaults to null and fall back to the Guid path when it is null. Existing callers keep their isolated behaviour with no edits, and I avoid adding a second overload. The caller owns the directory it passes in, so it must pick a unique name. The new account test should pin that a second Start on the same path resumes the signed-in player.